The region labels and section comments in the main form's code read badly. Several say things like "Cue ItemTab", "Item ItemTab Actions" or "Stash ItemTab Actions", and the add, duplicate, edit and delete regions for the item tabs and the stash tabs carry the same names ("Add ItemTab", "Delete ItemTab" and so on). In the editor's outline you cannot tell which group is which. The labels should use plain, correct words ("Cue Tab", "Item Tab Actions") and give each item section and each stash section its own name. Program behaviour must not change.

The partial MainForm class is split into #region blocks and marked with comment headers. Many of those labels contain the word "ItemTab" where "Tab" or "Item" is meant. Some examples: the field comments "//Cue ItemTab" and "//DMX ItemTab", the regions "Item ItemTab Actions" and "Stash ItemTab Actions", and four regions that are each used twice: "Add ItemTab", "Duplicate ItemTab", "Edit ItemTab" and "Delete ItemTab". One set sits in the item part, around DuplicateItem, EditItem and DeleteItems. The other sits in the stash part, whose doc comments talk about the Master tab, stash items and sequences. Because the names repeat, the collapsed outline shows the same label twice for different code.

These are only labels. The compiler ignores the text of #region and of comments, so changing them cannot change behaviour. I also keep every #region and #endregion pair where it is, so nesting stays exactly as before. The work is choosing the right word for each spot. Labels that describe a tab become "Tab": "Cue Tab", "DMX Tab", "Item Tab Actions", "Stash Tab Actions". Labels that describe an operation take the noun of the section they belong to: "Add Item", "Duplicate Item", "Edit Item" and "Delete Item" in the item part, and "Add Stash", "Duplicate Stash", "Edit Stash" and "Delete Stash" in the stash part. I could have kept one name and added a suffix to tell the copies apart. Naming each by its own section is clearer and matches the "Item" and "Stash" action headers already above them.

Another file has a region named "StashTab Looks" that sits above SetStashTabsLook. I change it to "Stash Tab Looks" so the wording matches across the project. Other files may still contain "ItemTab" in comments or regions, so a project-wide search for that string is worth running.

There is no behaviour to test. The check is that the solution still builds and the region pairs still balance. After that I expand the outline once to confirm that every region label is now distinct and reads correctly.